On the card input form, pressing 取消 after editing a field such as the frame ID doesn't show the saved value again. Under Mono the text box keeps the typed text even though the edit was discarded. Cancelling should put the saved value back on screen and leave nothing pending to save, so users aren't misled about what's stored.

When the cancel toolbar button is pressed and CheckChanged() is true, the handler calls cards.RejectChanges() and then updates the navigator from this.BindingContext[dv].Position. The underlying data does revert, but Mono doesn't refresh the bound controls on RejectChanges. The text box, for example txtFrameId, still shows the typed value. That also probably means a later save or change check could pick the stale text back up from the control. The fix is to call CancelCurrentEdit() on the same currency manager, BindingContext[dv], right after RejectChanges. That makes the bindings re-read the restored row. It's a smaller and more targeted fix than rebinding every control by hand or resetting the data view.

In the existing card input test, after a successful save, I'll type "F-009" into txtFrameId and press toolbar button index 3 (取消). I'll assert that the box shows "F-001" again and that CheckChanged returns false. The second assertion makes sure the cancel leaves no pending edit that the control could later push back into the row.